Three services each check in their own way that a previously detected WoW client folder still validates before acting on it: the realmlist service, the cache cleanup service and the addon package installer. The checks have drifted apart. The addon installer does not look at IsDetected and does not reject a blank directory the way the other two do. All three should answer "is this detection still a real client right now?" identically, so a stale or empty detection is always refused with the same message. Keeping one definition should also stop them diverging again.

Right now RealmlistService has a private Root helper. It returns the revalidated folder only when the detection has IsDetected true and a non-blank Directory, and WowClientService.Validate on that directory still reports a detected client with a directory. CacheCleanupService.Clear writes the same condition inline. AddonPackageInstallService.Check is looser. It only tests that client?.Directory is not null before calling Validate, so it skips the IsDetected flag and lets a whitespace directory through to Validate. These are three copies of one rule, and the weakest copy is where behaviour already differs.

The rule is really about whether a WoW client detection is still valid, so I want it on WowClientService, next to Validate. I'll make it an internal Revalidate that takes a nullable detection and returns the validated root or null. Leaving Root in RealmlistService and having the other services reach into it would be the wrong place. Copying the realmlist version into each service would just keep the drift going. With Revalidate in place, Root goes away, and Detect, Set and Restore call clients.Revalidate directly. Clear collapses to a single pattern match. Check assigns root from Revalidate, or an empty string, and treats an empty result as "ChooseVerifiedFirst". That keeps its out parameter contract, since root is still set on every path.

Edge cases for tests: a null detection, IsDetected false with a directory set, and a whitespace-only directory. Each should give ChooseVerifiedFirst from the installer, not just from cache cleanup and realmlist. A detection whose folder no longer validates should also be refused. A valid one should return Validate's root, which may differ from the stored Directory. The installer's game-running check should still use that root's Wow.exe.